Saving an edited work order in the order modify form quietly resets fields the user never sees in the form. The order state, handle count and produce type go back to 0, and the creation date becomes the current time. An order that is already in progress or has been handled looks brand new after a simple edit, and its history is lost. Editing should change only what the form shows and keep the other stored values as they were.

The save path in OrderModifyForm builds a fresh Traceability.Model.GD_WorkOrder from the form controls and the settings, then hands it to the BLL. The form has no field for OrderState, HandleCount, ProduceType or CreationDate, so the object initializer fills them with literals: 0 for the first three and DateTime.Now for the date. The comment above the initializer even states this. Because the update writes the whole record, any edit resets progress and moves the creation date. The constructor already receives the original work order, but it only uses it to fill the controls and then drops it.

The fix is to keep that order in a readonly field set in the constructor and copy those four values from it when building the record to save. I could reload the order from the database by ID before saving, but the caller has just passed in the current object, so another fetch adds a round trip for no gain. I could also change the update SQL to skip these columns, but that code is probably shared, and this keeps the change in one place. A risk remains: if the order is changed elsewhere while the form is open, the stale values win. That was already true of the other fields. A test should edit an order that has non-zero state and handle count and an old creation date, then check that all four survive the save while the edited fields change.